The Asset user control does not build. Some of its fields and events, such as the icon set, are declared in more than one part of its partial class. It should compile with exactly one declaration of each member, and its behaviour should stay the same.

This part of Asset still declares ConnectionTimeOut_internal, Icone_internal, ProgressBarCaricamentoDati_internal, the Albero tree view and the MostraCursoreClessidra and MostraCursoreDefault events. Icone_internal is definitely declared again in the part that holds the other private state, around ModuliComuni_internal. The remaining members are probably declared there as well, but I still need to confirm each one. VB treats a duplicate in a partial class as a redeclaration error.

I'll delete the whole block here rather than the other copy, so the state lives in one place. The XML comments also go with it: the note that the progress bar may be Nothing and the pairing of the two cursor events. I need to make sure that guidance survives on the remaining declarations, or restore it there. Alongside this, the other parts need the Icone property, the FunzioniRentador values and the connector-icon and description readers for the class to build. A compile of the project is the real check.